The BL file with the two background loops that re-check unresolved FASTag reconciliation rows does not compile against the service as it now stands. It still imports the Bank, DL and ConfigHelper namespaces and a static Encryptdecrypt helper. It also loads its pending-transaction list through a Logic class. The service now goes through its own MySQL data access, so these references need to go. Both loops must keep selecting the same rows: no Result yet, requested within the last day but at least two minutes ago. This matters because otherwise the service cannot be built or tested at all.

Both loops run the same query. It selects FastagTransactionNumber from fastagtollreconciliation where ifnull(Result,'') is empty and RequestTime lies between DateTime.Now.AddHours(-24) and DateTime.Now.AddSeconds(-120). Both timestamps are formatted as yyyy-MM-dd HH:mm:ss, and a trailing argument of 7 is passed. That argument is unclear to me; it is probably a connection or database selector. The query is sent through Logic.GetDataTableByQuery, and the file's usings still reach into CalbeRa._5Service.Bank, .DL, .Helper.ConfigHelper and a static import of Encryptdecrypt. The Logic class and those namespaces are what keep this file from building. The service's database access now goes through a MySQL helper, probably MySqlHelperDAL in the Helper namespace.

The smallest fix is to route both calls to MySqlHelperDAL.GetDataTableByQuery with the identical SQL string and the same trailing 7. That keeps the window bounds, the empty-Result filter and the dt != null && dt.Rows.Count > 0 guard unchanged. I am tempted to rewrite the concatenated SQL as a parameterised query. That would widen the scope, though, and I would also need to confirm that the helper's signature accepts parameters. So I leave the text as is. The Bank, DL, ConfigHelper and Encryptdecrypt usings then have nothing left to serve in this file, so I drop them and keep only CalbeRa._5Service.Helper. I still need to check that nothing else in the file silently relied on the static Encryptdecrypt import or on ConfigHelper members without a qualifier.

A test should seed reconciliation rows at a few RequestTime values and check which come back. One row should fall inside the window, one under two minutes old, one older than a day, and one with a non-empty Result. Only the in-window row with an empty Result should be returned. It would also help to confirm that both loops pick up the same set. The tests run serially against a real database, so each seeded row needs its own transaction number.